The point and size structs in ImagingCore are hard to read. DcPoint and DcPointF keep their empty value in a field named as if it held a size. The Equals overrides in all four structs use vague local names like flag and szf. We want clear, accurate names with unchanged behaviour.

DcPoint holds its empty value in a static field called szEmpty, which the Empty getter returns. In Equals, a bool named flag records whether obj is a DcPoint. A local szf holds either the cast value or a default DcPoint. When the type matches, Equals compares X and Y; otherwise it falls back to base.Equals. The sz prefix and the szf name look carried over from the size structs. In a point type they mislead, and flag says nothing about what it tests.

I will rename the field to ptEmpty, flag to isSameType, and szf to other. The same renames go into DcPointF, DcSize and DcSizeF so the four structs read alike. DcSize keeps its single combined return expression, and the others keep the base.Equals fallback. The field is private and only locals change, so callers are unaffected and logic stays identical. A quick test should confirm that Empty still equals a default instance and that equal and unequal coordinates compare as before.